The generated RPC dispatch stubs call our deserialization helpers (RoomEventsIo, UserEventsIo, ByteReaderUtils, ByteViewUtils, ObjectIdUtils, PaymentIo and others) by passing the incoming buffer as a named argument called `data`. This ties every stub to that exact parameter name. Any reader whose first parameter is named something else, or gets renamed later, breaks compilation of the generated code. The generated stubs should pass the buffer without depending on what the reader calls its first parameter. Readers should decode the same values in the same order as today, and everything should still reach the implementation unchanged.

Each stub method reads its arguments from `data__` one after another and then forwards them to `impl__` with named arguments. Values read inline, like `data__.Read7BitEncodedInt()`, are fine. The calls into helper readers are the problem. `RoomEventsIo.ReadJoinRoomData`, `ByteReaderUtils.ReadDateTime`, `ObjectIdUtils.ReadObjectId`, `ByteViewUtils.ReadByteView`, `PaymentIo.ReadPayment` and the generic `ReadEnumerable<T>`/`ReadArray<T>` are all called with `data:data__`. That named argument is the only reason the generator needs to know the reader's parameter name, and it cannot really know it. These readers are spread across many hand-written IO classes, so it probably only holds by convention.

I could rename the first parameter of every reader to `data`. That puts a hidden rule on every hand-written IO class and still fails the next time someone picks a different name. The simpler fix is for the generator to pass the buffer positionally, which every reader accepts by position anyway. The other named arguments stay as they are. The `read:` element-reader argument on `ReadEnumerable<T>` and `ReadArray<T>` stays named, and C# allows a positional argument followed by named ones. The named arguments on the `impl__` calls also stay, because those match interfaces the generator itself emits, so the names are under our control.

Behaviour must not change. The order of reads from `data__` stays exactly the same. The casts like `(ShipId)` and `(ConfigItemId)` over `Read7BitEncodedInt` are untouched. The `try` / `waiter__.Processed()` structure is untouched. Multi-value methods such as `GameStats`, `Pong`, `LoginReply`, `SetBreaking` and `RequestForFriendsInGameReply` still read their fields in declaration order. The fix belongs in the generator's argument-emission template, probably in one place. After that, every generated RPC stub needs regenerating, on both the room side and the user side and any others. I still need to check whether any hand-written caller copied the `data:` form.

A test should first confirm that all regenerated stubs compile. I also want a reader whose first parameter is deliberately named something other than `data`, wired through a generated stub, to prove the coupling is gone. A round-trip test should serialize known values for a multi-argument call such as `Pong` or `GameStats` and assert that `impl__` receives identical values. A golden-output check on the generator would stop `data:` from creeping back in.